On the sums screen, the "Mediana dos concursos sorteados" value is wrong for some draw counts: with an odd count such as 7, it reports a sum that is not the middle one. Also, when there are fewer than 100 draws, the "Concursos" chart series stays empty. The median should be correct for any count, and a short history should still be plotted.

The median row indexes Somatorios with .UltConc / 2. That is a Double, and converting it to an index rounds to even. With an odd count, 2.5 becomes 2, which is the middle of indices 0 to 4. But 3.5 becomes 4, one past the middle of 0 to 6. Using integer division, .UltConc \ 2, always truncates. So an odd count gets the exact middle index, and an even count gets the same index the current code already produces. I'll update the comment to say which of the two middle sums is taken when the count is even.

The chart loop plots a point when X Mod (.UltConc \ 100) is zero. Below 100 draws the divisor is zero. The DivideByZeroException that follows is swallowed by the surrounding Try, so nothing is added to "Concursos". Wrapping the divisor in Math.Max(1, …) plots every draw while .UltConc \ 100 is at most 1, which covers counts below 200. Above that it keeps the existing thinning to roughly 100 points. I could special-case small counts or drop the Try instead, but the Max(1) guard is the smallest fix.

A test should cover counts of 5, 7 and 4 for the median, and a history under 100 draws, checking that the series gets one point per draw.